Touchstone files with ten or more ports are not handled correctly. Port pairs such as 1,11 and 11,1 end up under the same key, so data gets mixed together or sizing fails. Reading and writing also follow the PC's regional settings. On a machine that uses a comma as the decimal separator, standard files do not parse, and the files we write are not valid Touchstone. Comments also drift: each read-and-write cycle changes their spacing and copies the column header into them again. Files should round-trip exactly, on any locale and with any port count.

Today every entry in Y is keyed by joining the two port numbers with no separator. That is unambiguous up to nine ports, but from ten on it breaks: ports 1 and 11 give "111", and so do ports 11 and 1. In Resize this probably makes Y.Add throw on a duplicate key. The readers check ContainsKey before adding, so two different parameters quietly share one list and get interleaved. The writer for port counts other than two then reads the wrong values back. GetY builds the same string, so it inherits the same ambiguity.

I want a single place that builds the key, used by Resize, GetY, both reader branches, the collection reader and both writer branches. It keeps the plain "ij" form when both ports are below 10 and uses "i_j" otherwise. Putting a separator on every key would be simpler, but it would change "21" and similar keys that existing callers almost certainly index Y with directly. Switching to a tuple key would change the public type of Y. The hybrid keeps every file of up to nine ports keyed exactly as before. It also cannot collide: a key containing "_" never equals a two-digit key, and the separator makes the split unambiguous. Any other code that builds keys against Y or GetY by hand still needs a look, because it would have to follow the same rule.

The second problem is culture. Double.Parse on the option-line reference impedance and on data values uses the current culture. So does ToString on frequencies, on the "0.00000000E+000" formatted real and imaginary parts, and on the reference impedance in the "#" line. Under a comma-decimal locale, standard files fail to parse, or parse to wrong magnitudes, and written files contain commas. Every parse and format here should pass CultureInfo.InvariantCulture explicitly. That includes the zero padding for missing two-port entries, which is harmless but should be consistent. The instrument drivers need the same treatment for the numbers they send, and that work goes alongside this.

Third, comment round-tripping. The writer emits "! " plus the stored text. The reader probably keeps whatever follows the "!", leading space included, so each cycle adds one more space. The writer also emits its own "!Freq \t " column header, which comes back as a comment and gets written out again on the next save. I want to write "!" plus the comment unchanged, and skip any stored comment starting with "Freq \t ", because the header is regenerated anyway. The catch is that a real user comment starting with exactly that text would be dropped. I accept that, since it matches our own header format.

Edge cases: a pair where only one port is 10 or above, such as 1 and 10, still uses the separator. GetY for a missing key keeps its current fallback. The two-port writer's column-major order (j, i) and the multi-port row-major order (i, j) stay as they are. Only the key construction changes.

Tests should cover several things. A twelve-port file should read into distinct lists for (1,11) and (11,1) and write back the same values. Resize with ten or more ports should not throw. Two-port keys should still be "11", "21" and so on. Reading and writing under a comma-decimal culture such as de-DE should give points as separators and correct values. Comments should stay byte-identical across two read/write cycles, with exactly one header line.